The test project does not build: one test calls an error-check helper by a name that probably does not exist. Separately, a comment in the message-language test claims the shipped TBMessageBox table is empty, which may mislead. Both should be fixed so the suite compiles and reads accurately.

The test that toggles ParamInfo.LANGUAGE_FLAG back to "0" and then asserts on the collected messages ("Please enter the number or code." and "Reset this member's password?") calls NoErrors(seen). The assertion helper is probably named NoError, so this call does not compile and blocks the whole test project. I should rename the call rather than add a NoErrors alias, because an alias would leave two names for one check. I still need to confirm that NoError accepts the same collection of seen strings.

In FrmLanguage_SavesTheForeignTextOfAMessage, the comment says the shipped TBMessageBox has no rows. That is a claim about shipped data that the test neither needs nor verifies. What matters is that the test inserts its own row, using Data.Id("9"), and removes it afterwards. I will reword the comment to say that, and check that the test really does delete the row. No test behaviour changes, so the existing assertions are enough.